The asset bundle viewer leaks bundles. Each one that is inspected, whether loaded from file or downloaded, stays loaded after its contents are logged. The cache check is also wrong. It blocks by reading the result of the location lookup directly and never releases the handle. It reports the status of only the last location it visits, and it reports "cached" when no locations exist at all. The viewer should free everything it loads, and the cache check should say "cached" only when every bundle behind the key is really cached.

At present each bundle-loading path logs the bundle's objects or text and then returns with the bundle still loaded. I'll add Unload(false) right after the logging. For the two async-request callbacks I'll take the bundle from the AssetBundleCreateRequest. For the web request I'll take it from DownloadHandlerAssetBundle.GetContent(uwr). I'm using false so that any objects already loaded from the bundle stay valid and only the bundle itself is dropped. The other places in the project that handle downloaded bundles probably deserve the same look.

CheckCache has three faults. First, it waits on the locations handle by reading Result, when WaitForCompletion is the supported way to block. Second, it never releases that handle. Third, it assigns cache on every iteration, so the final value reflects only the last location. Because cache starts as true, an empty location list also returns true. I'll keep the handle in a variable, wait on it with WaitForCompletion, and AND each IsVersionCached result into the flag. I'll call Addressables.Release only after the loop, because the locations list belongs to that handle. The return value will also require locations.Count > 0, so a key with no locations counts as not cached. Each bundle is still keyed by its name plus the Hash128 parsed from its request options.

Tests should pin down four cases. A key whose bundles are all cached returns true. A key with one uncached bundle, including one that is not the last, returns false. A key with no locations returns false. After the check, the locations handle is no longer valid.